Map generation has two problems with how it places contents in rooms. First, when a roll lands exactly on a boundary between two categories (for example, exactly equal to the potion chance), no branch matches and the room gets nothing, so the advertised odds are slightly off. Second, the generators for the harder modes overwrite the player's chosen potion and enemy chances with fixed values and never put them back, so those values stay changed for everything afterwards. Every roll should land in exactly one category, and the player's settings should be the same after generation as before.

The room-filling loops in both generators roll an integer with r.Next(0, 101), which gives 0 to 100, and sort it into bands. A roll below potionchance becomes a potion (3). Rolls strictly greater than potionchance and below enemychance + potionchance become one of the enemies. Anything strictly greater than that sum goes to the selection-specific branch, which splits further into NPCs (9, 90, 900), chests (8), traps (10) and plain rooms (2). Every lower bound uses a strict greater-than, so a roll exactly equal to potionchance, to enemychance + potionchance, or to any later cumulative sum fails the check above it and the one below it. That cell keeps whatever it held before, and potions and enemies are not counted for it. With integer rolls those exact hits come up often enough to matter, and they skew the distribution toward empty cells.

The fix is to make the bands half-open in the same way the first band already is. The upper bound is exclusive (less than), so each lower bound should be inclusive (greater than or equal). Then the intervals tile 0..100 with no gaps or overlaps, and the final catch-all of at least the full cumulative sum picks up the top of the range, including 100. I could reorder everything into an if/else-if chain, which would also close the gaps. But that would change the shape of code that runs in two near-identical copies, and switching the comparison operator keeps the existing structure and is easy to check by eye. I'm applying it to every boundary in both copies: the enemy band, the entry to the selection branch, and the NPC, chest, trap and default bands.

The second problem is shared state. potionchance and enemychance are fields, probably static on Game, that the menu fills from the player's answers. The first generator replaces them with fixed values when MainMenu.selection is 3, starting with potionchance = 20. The second always sets potionchance = 20 and enemychance = 40. Neither restores them, so once one of these maps has been built, the player's own values are lost for any later generation and for anything else that reads those fields. I'll capture both values in locals just before the override and write them back right after the room-filling loop ends, before the corridor fill in the first routine and the hidden-room step in the second. That keeps the overrides local to the loop that needs them, without adding parameters to every routine or touching how the menu stores settings. In the first generator I take the snapshot whatever the selection, so the restore is harmless when nothing was overridden.

An edge case to keep in mind is that npcchance, chestchance and trapchance are only consulted inside the selection-specific branch. If the cumulative sums go past 100, the upper bands simply never fire, and that stays as it is. A zero-width band, such as potionchance of 0, now correctly produces nothing instead of relying on the gap behaviour. The branch for the other selections in the first routine still needs a look, to check that it covers the rolls it now receives.

Elsewhere, the menu's numeric check for the room count has been writing its TryParse result into Game.potionchance. That is the same kind of leak into these fields, and it is being dealt with alongside this change.

A test should pin down three things. After running either generator, potionchance and enemychance equal what they were beforehand. With fixed chances, every interior room cell ends up with a defined category rather than being left untouched. Rolls that land exactly on a boundary value go to the higher band, which is easiest to check with a seeded or controlled random source.